When the TCP device disconnects, the closed socket and stream stay referenced, so a later read can start on a dead connection. The connection round trip is also left open when pooled data is replayed. Disconnects should release the dead connection but keep a replacement that a restart has already set up, and every pass should close its connection round trip.

On disconnect, the handler shuts down asyncParams.Socket and asyncParams.Stream, but _socket and _streamClient still point at the closed objects. Anything that later reads through those fields works against a dead socket. I can't just clear them unconditionally, because a restart may already have installed a new socket and stream in those fields. So I clear them only when asyncParams.Stream is still the same object as _streamClient, checked by reference. If a restart has swapped in a new stream, the check fails and the new connection is kept.

In the finally block, EndConnectionRoundTrip runs only when asyncResult is non-null. That means the pooled-replay path never closes its connection round trip, which is an imbalance. I move that call out of the guard so it always runs. DAOFactory.EndRoundTrip stays guarded, since DAO round trips are opened only for socket reads. Tests should pin down three things: the fields are cleared on disconnect, a replacement socket survives a late disconnect, and the round trip ends on the replay path.